Survival timed events hand out a mission that should track how far the player has got through the current stage: how many of the stage's levels are beaten, out of the stage's level count. Nothing checks this today. The risky case is when only the stage's last level is left. There the mission should still exist and read four of five, not vanish or jump to the next stage. Please add coverage that pins this down with a realistic server-style survival config, so a regression at the stage boundary is caught.

I want a test at the level of the whole city context, not a unit test of the mission builder. The survival mission depends on several pieces working together: the timed events config from ConfigService, the unlock gate on unlockAfterLevelNode, the server clock, and the per-event beaten-level state. A narrow test would miss a break in any of them. So I set the mock clock to a fixed UTC time, build a SurvivalTimedEventConfig shaped like a server payload, and add it to SbsTimedEventsConfig with show and start an hour back and end and hide three days ahead. The config has ten level nodes and two stages, Stage1 at minLevel 0 and Stage2 at minLevel 5, each with levelCount 5.

The event only unlocks after 001-001-001. So before calling RefreshFromConfigs I run SetLevelProgressCommand for NodePath(1,1,1). Then I fetch the event from the Gameplay track with GetActiveEvent. If the unlock or the time window were wrong, the event would come back null and the test would fail early. That tells me where the fault is.

There are three assertions. At the start, CreateMission(0, 0) should report (0, 5): nothing beaten, and needed equal to Stage1's levelCount rather than the total of ten. Then I run MarkTimedEventLevelBeatenCommand with index 4. The test comment treats that as four levels beaten, with the stage's last level still to go. I still need to check in the command exactly what index 4 means. This is the off-by-one spot. If the mission code works out the current stage from the next level index, or compares against minLevel + levelCount with the wrong operator, the mission could come back null or roll over into Stage2's numbers. So I assert NotNull first, and then (4, 5).

Comparing collected and needed as one tuple keeps any failure message readable. I am not touching production code here. If the assertions fail, the fix belongs in the mission or stage lookup and needs a separate look. Crossing into Stage2 after the fifth level is a natural follow-up, but this test stays on the last-level boundary.